The copy routines for the AttachmentChanges and Attachment tables carry needless indirection. Each builds its insert and select SQL into a throwaway local string, and one of those locals carries an iOS 7.0 prefix. It then assigns that string to the command a few lines later. This makes the SQL harder to read and suggests the queries are tied to one iOS version when nothing in these routines is. The SQL text should sit directly where each command is set up. The queries and the copy behaviour must stay exactly the same.

In the AttachmentChanges and Attachment routines, the SQL region first calls ClearTable. It then puts the insert statement into a local (sql or commonInsert) and the select into a second local named like IOS70SelectAttachChangesSql or IOS70SelectAttachSql. Only after that does it copy both locals into targetCmd.CommandText and sourceCmd.CommandText. Neither local is used anywhere else in these methods. The names are misleading, because the select lists are plain column lists on AttachmentChanges and Attachment, and nothing in these routines branches on a version.

I'll assign the insert string straight to targetCmd.CommandText and the select string straight to sourceCmd.CommandText, then drop the locals. One option is to keep the locals and just rename them. That still leaves a variable that exists only to be copied once, so inlining is simpler and reads the same as a single assignment. The SQL text itself, the column order, the parameter names and the concatenated pieces of the Attachment insert all stay character-for-character the same. The ClearTable calls and the transactions that follow are untouched.

One edge case needs care. Both CommandText values must still be set before the transaction block that reads from sourceCmd and writes through targetCmd. Assigning them in place keeps that order. A related routine elsewhere also gets a small tidy-up of its parameter values, but that is separate and doesn't affect these two methods. A test should copy a source database with rows in both tables, including null and binary data columns. It should then check that the target rows, column values and row counts match the source exactly, showing the queries still run as before.